Configuring a stream output as a bare file name with no folder, such as "trace_<date>.asc", does not work. It should write into the working folder, and rotated copies like "roll(1).tdms" should land next to the original file rather than somewhere else.

Today `CreateDirecotryIfNeccessary` and the path handling in the file streamer both check `Directory.Exists` on the file path itself. That check is nearly always false, so they nearly always call `Directory.CreateDirectory(Path.GetDirectoryName(...))`. For a bare file name the directory name is empty, and `CreateDirectory` probably rejects an empty string. Rotation has a second problem: it builds the numbered name as `dir + "\\" + ...`. With an empty `dir` that gives a name starting with a backslash, which probably resolves to the drive root instead of the working folder. The hard-coded separator also ties it to Windows.

The fix is to test whether the parent directory name is non-empty before creating it, and to build the rotated name with `Path.Combine`, which handles an empty directory. I apply the same change in both places. Tests for the ASCII and TDMS strategies should set the current directory to a temp folder, pass bare names, and check that the original and the `(1)` rotation appear there. They should then reset the current directory.